Calling IsPropertyChanged or HasDataChanged on a CacheUpdateTypeEnum entity before AcceptChanges has run throws a NullReferenceException. Callers cannot ask whether a fresh entity has changes without crashing. A new entity with no baseline should simply report everything as changed.

At the moment IsPropertyChanged(CacheUpdateTypeEnumColumn) and HasDataChanged compare entityData against _originalData field by field. The comments say _originalData is only set by AcceptChanges, so before that snapshot exists, the first dereference of _originalData throws. The comments record this precondition but nothing enforces it. The cheapest fix that keeps the existing comparisons untouched is to check for null at the top of both methods and return true. If there is no baseline, every column is treated as different from it. That is the right answer for a new entity. Returning false would hide unsaved data.

The sibling entity classes get the same guard, so behaviour stays consistent across entities. The precondition comments can then go. A test should build an entity, skip AcceptChanges, and assert that both methods return true for every column. It should then call AcceptChanges, leave the data alone, and assert false, and finally change Id or Table and assert true again.